When adding a new course table entry, the model's Id is set before the server confirms the add. If the API call fails, the model is left with an Id it never got. The model should receive its Id only after a successful add.

Right now, in the add branch, I generate a GUID, write it straight to mod.Id, and copy it to course.CourseTableId before calling APIHelper.Post with APIMethod.AddCourseTable. When back is null, the add failed, yet mod already holds an Id. Other code probably reads a non-empty Id as "already saved". If so, a retry after a failed add could take the update path, or the model could look persisted when it isn't. The model's Id has to reflect what the server actually accepted.

My fix is to generate the GUID only onto course.CourseTableId, which the request needs. I copy it to mod.Id inside the success block, next to the other state changes such as IsReadOnly and adding the model to the list. I keep client-side GUID generation rather than reading an Id from the response, because the response shape isn't something I should assume. A test should confirm that a failed Post leaves mod.Id unchanged, and that a successful one sets mod.Id equal to the CourseTableId that was sent.